A few local variable names in the file-remover code do not say what they hold, which makes the recycle-bin and forbidden-file logic harder to follow and review. In FindRFileInRecycleBin the regex pattern is stored in a variable called "str". The size calculation keeps a rewritten recycle-bin path in "path2". Two removal loops name each forbidden file entry "dir", even though the entries come from DeleteListInfo.ForbiddenFiles. I want these locals renamed so each name matches its contents. Behaviour must stay exactly the same: same matching, same path rewriting, same forbidden-file handling.

The code works but misleads the reader in three places. FindRFileInRecycleBin stores the regex @"\$R" in "str" and passes it to Regex.Match, so the name hides that it is a pattern. The size branch copies "path" into "path2", replaces anything matching the SID-like regex with @"\$R", and then turns @"\$RRecycle.Bin" back into @"\$Recycle.Bin". The result is then used for the IsDirectoryItem check, the DirectoryInfo and the FileInfo. "path2" says nothing about that rewriting. In two removal loops, each item of DeleteListInfo.ForbiddenFiles is called "dir" and compared case-insensitively with this[i], which suggests directories when the list holds forbidden files.

I will rename only locals: "str" to "pattern", "path2" to "rewrittenPath", and both loop variables to "forbiddenFile". I thought about going further, for example collapsing the copy-then-reassign of path2 into one expression, or turning the Success check into a direct return. I am leaving those alone so the change stays a pure rename that is easy to check, with no chance of a change in behaviour. The comment saying "\$R" matches anywhere in the name, not just at a segment start, stays as it is because the pattern does not change.

Every use of each renamed local must be updated, including the DirectoryInfo and FileInfo constructors in the size branch and the string.Compare calls in both loops. These are locals, so nothing outside the method bodies is affected. I should still check that no other variable named "pattern", "rewrittenPath" or "forbiddenFile" already exists in those scopes. No new tests are needed. Existing tests for the recycle-bin $R detection, the size calculation on rewritten paths and forbidden-file filtering should all pass unchanged.